When an armoured player loses the armour point to a hit that carries its own short invulnerability, the short window replaces the three seconds of invulnerability the armour break should give, so hits land again too early. The longer protection should always win.

The existing test only uses the plain Hit helper, which probably passes no invulnerability of its own, so the armour-break window of three seconds is never challenged. A hit that arrives through health.Damage with its own duration (0.5f in the new case, if I read that argument right) seems to overwrite the invulnerability timer after the armour has set it, leaving the player open after half a second instead of three. The check needs a look in the damage path where both durations are applied.

I would rather keep whichever remaining invulnerability is longer than special-case the armour break to ignore the hit's value, because taking the longer one also leaves a hit with a longer window still extending protection. The test should hit with the short window, wait one second, hit again and see health stay at 10, then wait 2.1 seconds so the total stays above three and the later cost checks still start from a vulnerable player.